Every test class in the GaldaNo suite declares its own private wait timeout and passes it to each `WaitForAssertion` call. The values already disagree: the roadshow, redirect and refer-a-friend tests use 30 seconds, while the content tests use 10. The same constant is copied across files, and a new test that forgets to pass it silently gets a different limit. I want one suite-wide timeout that every wait picks up by default. Tests should only express what they wait for, and the limit should be tuned in a single place.

Right now each test class carries a `private static readonly TimeSpan Wait`. It is 30 seconds in `RoadshowTests`, `RedirectTests` and `ReferAFriendTests`, and 10 seconds in `ContentTests`. Every `cut.WaitForAssertion(...)` passes it as the second argument. In `RoadshowTests` that includes the `RenderScheduleOfHub` helper, which waits for the `select` before calling `Change(hub)`. It also includes every assertion that waits on day rows, calendar action texts, error text, redirects and the roadshow-to-go markup. `RedirectTests` funnels most of its waits through `WaitForUri`, which also passes `Wait`.

The need is consistency rather than any one failing test. The timeout is a property of the test environment: how slowly the stubbed services and the rendering pipeline settle on a build machine. It is not a property of any one page. Having it per class has already produced two different numbers with no reason given in the code. It also means the omission case is unguarded: a call without the argument falls back to whatever bUnit's default is, which may differ from both.

I will make the timeout a concern of the shared base, `GaldaNoTestContext`, and drop the argument from every call site. These classes all derive from that base, so it is the natural single place. The base probably needs to set bUnit's default wait timeout when the context is constructed. That part still needs a look when I edit it, to confirm the setting is applied per test and not raced between parallel test classes.

The other route is to keep a shared constant on the base and keep passing it everywhere. I'm rejecting it because it preserves the very noise I want gone and still lets a new call site forget it. Changing the default removes the choice entirely.

I need to decide the value. The roadshow-side classes want 30 seconds and content wants 10. Picking the larger one is the conservative choice: it only makes the content tests more patient on a failure, and it cannot turn a passing wait into a failing one. The cost is that a genuinely broken content test takes longer to report. That seems acceptable for a suite where these waits cover async service calls.

Some waits are also implicit. Several tests do a plain `Find` or `Assert` after a `WaitForAssertion` without waiting again, for example the time-range and location checks in the DFW schedule test, and `ReferAFriendTests` asserting `#alertDanger` directly. Those keep their current behaviour because they never used the timeout.

The same edit has to land in every class that had its own `Wait`: the four here, plus any others in the project. A search for `Wait)` and `TimeSpan.FromSeconds` across the test project should turn up stragglers. Once the argument is gone, the local constants become unused and should be deleted rather than left to drift. For verification, the existing tests are the check: they should all pass unchanged with only the argument removed. That alone does not show the shared default is actually in effect. If the suite runs in parallel, I'd also want the whole suite run at once, not class by class, to catch any ordering dependence in how the default is set.